The numeric conversion methods on our evaluator value types carry odd trailing "2" names: ToInt322, ToInt642 and ToPointer2. Every caller, from the arithmetic helpers (xor, or, and, compare) to the wrapper and accessor types, has to use these confusing names. They read like typos and do not match the neighbouring ToInt16, ToUInt32 and ToUInt64. I want the conversions to be called ToInt32, ToInt64 and ToPointer throughout the value hierarchy, with identical results, so the API reads naturally and new code stops copying the strange spelling.

Each value class in the evaluator derives from DataValue and overrides a family of conversions. Most of them have ordinary names such as ToSByte, ToInt16, ToUInt16, ToUInt32 and ToUInt64. Three do not: the 32-bit signed conversion is ToInt322, the 64-bit one is ToInt642, and the raw pointer conversion is ToPointer2. The small integral values (short, ushort, bool, char, byte, sbyte, uint) implement AsPrimitive by wrapping ToInt322 in an Int32Value. The ulong value wraps ToInt642 in an Int64Value. The wrapper types that hold an inner value forward ToInt322 and ToInt642 to it. The boxed-pointer wrapper returns Pointer.Unbox of its stored pointer from ToPointer2, or null when no pointer is stored.

Nothing about the behaviour is wrong. The problem is only the names. They sit beside correctly named siblings, so readers assume a typo or go looking for a second "2" variant that does not exist. Callers in the bitwise helpers and the comparison code spread the odd spelling further. The fix is to rename the three members everywhere at once: the abstract or virtual declarations on the base type, every override, and every call site. I considered keeping the old names as forwarding shims for a while, but the hierarchy is internal to the evaluator and the accessors. A clean rename keeps one spelling and lets the compiler find every stale reference. The declarations on DataValue live elsewhere and need the same rename, or none of these overrides will compile.

I need to check that the new names collide with nothing. In the IntPtr and UIntPtr wrappers, ToPointer calls pointer.ToPointer(), ((IntPtr)this.address).ToPointer() or ((UIntPtr)this.address).ToPointer(). That is the framework method on the struct, not a recursive call to our override, so it keeps working after the rename. Where the IntPtr conversion calls the unqualified ToInt64() or ToInt32() depending on IntPtr.Size, it still binds to the instance's own override, which forwards to inner exactly as before. If the base type also exposes something like an IConvertible-style ToInt32(IFormatProvider), the parameterless overrides would just be separate overloads. That still needs a look to be sure no override accidentally lands on the wrong signature.

The method bodies stay the same, so the edge cases keep their current behaviour. Bool still maps true to 1 and false to 0. Uint and ulong still narrow with unchecked casts, so large values wrap to negative. The boxed pointer still returns null when nothing is stored, and the memory-reading accessors still read through Marshal.ReadInt32 and Marshal.ReadInt64 at their address. The doc comment in the IntPtr accessor that lists which members read address directly should name ToPointer rather than ToPointer2, so the comment stays accurate.

Beyond the files in front of me, any other callers of the old names have to move too. That includes the rest of the arithmetic switch that handles Int32 and Int64 type codes. The compiler will flag direct uses. Anything that looks these methods up by string, through reflection or an expression builder, would not be flagged, so I should search for the old names as text before finishing.

Tests should confirm that the behaviour is unchanged under the new names. AsPrimitive on short, ushort, bool, char, byte, sbyte and uint values should produce an Int32Value with the expected number, including 1 and 0 for booleans and the wrapped negative for a large uint. AsPrimitive on a ulong should produce an Int64Value. Xor, or, and, and signed comparison on Int32 and Int64 operands should give the same results as before. ToPointer on the boxed-pointer wrapper should return null when no pointer is held.